The model's package type `ExtendedModelLayerPackage` sits outside the `TelmeVan` namespace, so references to its nested association classes are inconsistent and break once it lives under `TelmeVan`. This file should resolve those nested types from their new home and compile cleanly, without imports that no longer apply.

Right now this file imports `ExtendedModelLayerPackage` as if it were a top-level namespace. The attributes elsewhere in the model now point at `global::TelmeVan.ExtendedModelLayerPackage.X` instead of `global::ExtendedModelLayerPackage.X`, so that old import no longer resolves. Other files also drop a `using TelmeVan.ExtendedModelLayerPackage;` line. That suggests `ExtendedModelLayerPackage` is a type holding the nested association classes rather than a namespace. For this file I'm choosing `using static TelmeVan.ExtendedModelLayerPackage` so the nested types stay reachable by their short names. The alternative would be writing the full name at every use, which is noisier.

While I'm in the header, I'll also drop imports that look unneeded here: `Eco.PamConfiguration.ScacFlatBlackFrontEndBuilder`, `Eco.Persistence.BusinessRule`, `Eco.Persistence.Server`, `Eco.ServiceRepresentations`, `Eco.SystemPattern` and `Eco.Gui`. I'm inferring they're unused, so a build must confirm nothing in this file relied on them. The check that matters is that the project compiles and the model still loads with its associations resolving to the relocated types.